The bridge answers every browser request with a wildcard CORS header, so a page from any site open in the cashier's browser can call endpoints such as the sale or Z-report ones on the local port. Only the POS's own pages should be able to do that: pages served from this machine, plus any extra origins the operator lists in the POS_ALLOWED_ORIGINS environment variable, comma-separated. Requests from other origins should be refused outright. Tools that send no Origin header should keep working. Paths and type names should also match correctly when the machine runs in Turkish culture.

Today the request handler adds `Access-Control-Allow-Origin: *` to every response, answers the preflight, and then dispatches on the path. The `*` only decides whether the page may read the response. A simple POST from a foreign page still reaches the handler and runs. So setting a narrower header is not enough. The Origin has to be checked before anything else runs, including the OPTIONS preflight, and a foreign origin has to be cut off with a 403 and a log line.

I'll accept an origin when it parses as an absolute http or https URI whose host is loopback. That covers localhost and 127.0.0.1 on any port, as a dev server on 8080 needs. Otherwise it must equal one of the configured entries. I trim each configured entry and strip a trailing slash, because browsers send origins without one. I'll read the environment variable once into a static array. When the origin is accepted I echo it back rather than `*` and add `Vary: Origin` so caches don't mix responses. Requests with no Origin header skip all of this and get no allow-origin header, so command-line tools and native callers behave as before.

While I'm here, a few smaller fixes. The path is lowercased with `ToLower()`, which under tr-TR maps I to dotless ı and can break route matching, so it becomes `ToLowerInvariant()`. The same applies in the parsers for unit, payment type, acquirer and invoice type, and in the serial-number upper-casing elsewhere. The status mapping currently turns any non-404 error into 400. I'll let an errorCode of 500 pass through as 500 so server-side failures aren't reported as bad requests. When writing the response throws, the catch only logs. I'll also abort the response so the client isn't left with a half-open connection.

Tests should pin down three things. First, a POST to /z-report carrying a foreign Origin gets 403. Second, a preflight from http://localhost:8080 comes back with that exact origin in Access-Control-Allow-Origin. Third, a sale whose payment type is KREDI_KARTI, run with the default thread culture set to tr-TR, still lands in creditCardAmount. That last test must restore the culture in a finally block so other tests aren't affected.